The area list in the base view model doesn't show each area's status. The STATUS column gets read into the memo field instead of the status field. So status appears empty, and memo shows a status value. Each area's status should land in its status field and display correctly.

When the view model builds its area items from the data rows, it copies AREA_ID, NAME, ESTIMATED_TIME, WEIGHT_LIMIT and LENGTH_LIMIT into the matching properties. STATUS is the exception: it goes into memo through Common.Utils.Converter.Convert<string>. This looks like a copy-paste slip. The area's status property stays at its default, and anything bound to memo shows the status text. The fix is to assign the STATUS column to status and leave the other columns alone. I shouldn't instead bind the grid to memo, because that would keep the wrong meaning in the model.

I still need to check whether memo is meant to come from a MEMO column somewhere in this mapping. If it is, that mapping has to exist separately. If it isn't, memo now stays at its default. Null STATUS values should still convert as before, since the converter call doesn't change. A test should load a row with a known STATUS and check that the item's status matches it and memo doesn't hold it. The other view models' delete confirmations now name their own entity rather than "Lang.Order", but that's independent of this mapping.